Tests that touch the Endless mode's wave list leak state into each other. The wave list keeps counting waves across the whole test process, so a later test can start partway into the run. Each test should start the Endless run from its first wave.

The shared test setup already wipes global state between tests. It refreshes the StageManager cache, empties the SQLite query queue, clears the TutorialModule listener and running maps, and sets the UILock map to null. It does not touch the Endless WaveList. That list is a loaded asset whose counter lives for the whole process, so a test that draws later waves leaves the counter advanced. The next test then gets the wrong waves depending on test order.

The fix is to load "WavesEndless" through Resources.Load<WaveList> in the setup and call its ResetCounter. I use the public reset rather than reaching into a private field by reflection, the way several other lines do, because the asset already offers one. I guard against a null load so setups in builds without that asset still run. Resources.Load probably returns the same cached instance that gameplay uses, and that still needs a check. A test should draw a few Endless waves, run setup again, and check that the next wave drawn is the first one.